The game's own integration test scenarios (src/IntegrationTests/Buttons.cs) cannot drive our host's placeholder menu. They look for parts by their scene names and paths: YardUI with its BottomNav and battle button, the side arrows, the buy and build panels. They also tap those parts at screen positions. Today the yard page is a separate tab called "YardBattle", and the battle button sits at no particular place and has no image, so a touch never reaches it. The yard page and its battle button need to be named and laid out as the scenarios expect, so that those scenarios run against the host.

Right now AddBattleParts makes its own ShipyardTab, "YardBattle", under the shipyard tab control and sets its _type to Yard. It gives that tab a layered BottomNav child with a BattleButton, then moves the shipyard's m_editButton and m_modButton onto it. The other shipyard setup is now meant to build the real yard page: a ShipyardTab named "YardUI" directly under the shipyard, holding a BottomNav, a YardSideNavigation, and the edit, mod, arrow and unlock buttons, each named and placed. If the battle parts also make a tab and reparent the edit and mod buttons, that work is done twice and the buttons end up pulled away from the names the scenarios search for.

So the battle parts should find the existing page with shipyard.transform.Find("YardUI") and put the battle button into its BottomNav. The button also needs a position, 1100 by 80, and a graphic, so that a touch there lands on it. The shared Place helper adds an Image when the part has no Graphic, then sets the position and size, so I wrap UiButton with it. The BottomNav child is now created by the other file's setup through Child, which is private to this file. I make Child public so it can be called from there. While doing that I move the misplaced "button with its image" summary off Child and onto UiButton. The win-streak claim button still attaches under the yard page. Because yard is now a Transform, yard.transform still works.

One ordering issue matters. The battle parts have to run after the yard page exists, or Find returns null. I still need to check that AddBattleParts is called after the shipyard setup. A test should load the player menu and resolve YardUI/BottomNav/BattleButton by path. It should then raycast at the button's position and check that the hit lands on a GoToBattleButton.